The table editor view model's constructors declare local unit variables that nothing reads. One of them is even misnamed: a z-axis local holds the X axis units. This is part of a wider cleanup of dead locals, needless temporaries and redundant casts across the front end. The goal is quieter compiler warnings and code that does not mislead readers, with no change in behaviour.

In the 3D constructor, zAxisUnits is assigned tableData.Table.AxisXUnits and yAxisUnits is assigned tableData.Table.AxisYUnits. In the 2D constructor, another zAxisUnits is assigned tableData.Table.AxisUnits. As far as I can tell, none of the three is read afterwards. The axis labels are built from a separate xAxisUnit value appended in brackets, not from these locals. The z name on an X-axis value is unclear and could send a reader looking for a Z-axis unit lookup that doesn't exist. I'll delete the declarations outright rather than rename or wire them up. Using them would change what the labels show, and that is out of scope.

I still need to check that these property reads have no side effects I'd be dropping. They look like plain getters. The same sweep also inlines temporaries and drops redundant (double) casts elsewhere. Since behaviour shouldn't change, the check is that the build no longer warns about unused variables. Existing tests, if there are any, should confirm the axis labels and header values come out the same for 2D and 3D tables.